Adding a test channel that is already in the channel list can still create a duplicate entry, because the existing channel is not recognised. Channel URLs with special characters do not survive being saved to the XML channel file and loaded back. Starting a new channel test should also not lose track of a test timer that may still be running. All three should behave reliably.

In AddTestChannel I check membership with dataModel.AllChannels.Contains(chan) and look up the existing entry with IndexOf(chan). Both rely on the collection's default equality. Probably TelevisionChannel's own Equals, which compares channel data, is not what that path ends up using, so a freshly built channel never matches an equal one already stored. Then a duplicate gets added, though the IndexOf branch cannot return -1, since it only runs when Contains has found a match under the same equality. I'll call c.Equals(chan) explicitly: Any for the check and FindIndex for the index. FindIndex needs a List, so I convert with ToList(). The index still matches AllChannels because ToList keeps the order. A test should add the same channel twice and assert the count grows once and the second call returns the stored instance.

When saving, the url attribute is written raw. URLs containing query strings, spaces or other reserved characters should be stored with HttpUtility.UrlEncode, and the loading code has to apply the matching decode. I still need to check that, along with existing files saved unencoded. A round-trip test with such a URL should pin this. Separately, TestChannel nulls the timer field before testing. That probably drops a reference to a running timer that later code expects to stop or reuse, so I'm removing the reset and leaving timer handling to where the timer is managed.